On Mono, restoring the main window from the tray fails. The window shows for a moment and then disappears back into the tray, so the app can't be brought back once minimised. Restoring from the tray should reliably bring the window up in its normal state.

ShowForm first checks ShowInTaskbar. When it is off, it makes the form visible, turns ShowInTaskbar back on and sets the border to Sizable. Only after that does it move the window from Minimized to Normal. On Mono, making a still-minimised form visible raises Resize. The tray manager's resize handling then sees a minimised window and hides it again, so the later restore comes too late.

The fix is to change WindowState to Normal before anything makes the form visible. I prefer this over guarding the Resize handler, because the handler's rule that a minimised window goes to the tray is correct. It simply should not see a minimised state during a restore.

Changing ShowInTaskbar recreates the window on Mono and raises Load again. frmMain therefore needs to skip its setup when the manager already exists. A test should minimise to the tray, restore, and check that the form is visible and in the Normal state.